The shared helper that turns a number into display text is named as if it only handles coordinates, yet it also formats slopes, distances, offsets and elevations. That misleads anyone reading or extending the command code. Give it a name that fits its real use, with output unchanged.

Today the private static helper `Coordinate(DoubleFormatTypes, double)` just fetches `Formatters.Instance.GetDoubleFormatter(type)` and formats the value as an `NLSmartString`. It is called with Easting, Northing and Elevation in `PointText`. Elsewhere it is also called with Distance for the minimum interval, Slope for tie slopes, and Offset for section offsets. So the name describes only one of its uses. Because those other files call it unqualified, they are probably parts of the same partial class. That means every call site has to move to the new name at once, and the compiler will flag any I miss.

I prefer a plain rename to a neutral name over two alternatives. Keeping `Coordinate` as an alias would leave two names for one thing. Splitting the helper into one per format type would add churn for no change in behaviour. The body stays exactly as it is, so formatting, including how missing values are handled, does not change. A test should pin down that the printed text stays byte-for-byte the same, for example the "E … N … Z …" line from `PointText` and a slope or distance line.